The ecoDMS folder-structure test carries its whole client-server setup inline: a row for the test database in the central client table, a throwaway database account, and the server entries in the current user's registry, all undone afterwards. Archiving tests for printed receipts are coming and need the same folder structure built under the same conditions, and they belong in their own file as part of the same test class. The setup should be reusable from any test of the class, and the existing test must check exactly what it checks today.

Right now `OrdnerstrukturWirdEinmalAngelegt` does everything in one body. It calls `Einrichten`, makes a random account name and password, walks up from the test assembly's folder until it finds `Datenbank/Mandant`, and then runs `mandanten.sql` into a `mandanten` database. It inserts a row whose `aName` and `aDbName` are `db.Name`, creates the account with SELECT on `mandanten.*`, and saves the current values of `RK_SERVER`, `RK_USER` and "Password" under `RK_BASE` before overwriting them. Inside the try block it runs `ErzeugeGgfDMSstruktur` twice and checks the folder counts in between. The finally block puts the registry values back, deleting any that were absent before, and it removes both the row and the account. The client folder gets its name from that central table, so this setup is required, not optional.

The archiving test needs the same conditions. It has to build the structure first, because `ArchiviereNeueDokumente` looks up the area folder through `LadeDmsOrdnerDatenbank` and fails if it has no `EcoOrdnerID`. Copying this block into a second test would mean two places keep the registry save and restore logic in step. So I am moving the setup and teardown into a private method on `DmsTests` that takes an `Action` and runs it inside the try/finally. I am also making the class `partial` so the archive test can live in its own file and still reach `Einrichten`, `fx`, `db` and the new helper.

I considered two other shapes. A fixture would keep the registry and the central row changed for the whole class, which affects tests that don't want a client server configured. An `IDisposable` scope would also work. A callback fits how the code already reads, since it keeps the try/finally in one visible place, so I'm going with the callback.

For the existing test I wrap only the calls to `ErzeugeGgfDMSstruktur` and leave the assertions outside. They read `fx.Server.Ordner`, the local `ecodmsordner` table and `DmsManager.Instanz.DmsKonfig.DmsMandantOrdnerKey`. As far as I can tell none of these needs the central database once the structure exists. The second run, which checks that nothing is created twice, gets its own wrapped call. That means the setup runs twice in one test, with a fresh account each time and the row inserted again after the first cleanup deleted it. One thing still needs a look: whether `mandanten.sql` can run against an existing `mandanten` database. The `CREATE DATABASE IF NOT EXISTS` suggests the author expected the database to persist between runs, but if the script's table creation isn't idempotent, the second call fails. If it does, I'll keep both calls inside one wrapped action instead.

The cleanup stays as it is. Registry values that didn't exist are deleted rather than set to null, and the row is removed by `aDbName`, so a run that fails inside the action still leaves the machine as it found it. If the action throws, the exception passes through the finally block unchanged, so xUnit reports the real failure.

The test should pin down the same things as before. After the first build there is at least one local folder with an `ecoordnerID`, and the server holds that many plus two folders, which are the main folder and the client folder. Exactly one folder is named `db.Name`, and the client folder key is set. A second build leaves the server's folder count unchanged. The archive test will then rely on this same helper for its folder setup, before it archives a file and checks the folder, the remark and both linked records.